At startup, the auto-login check stores the heartbeat result in a variable called inCurrent. The name says nothing about what it holds, which is whether the saved token still logs the user in. The name should say what the flag means, to make the startup path easier to read and maintain.

In the startup code, after UpdateManager.RunAtStartup and ClientConfig.Load, a bool inCurrent starts as false. If there is a token and AutoLogin is on, the code sends a "heartbeat" call through a probe Api and stores the "ok" value in that bool. Any exception sets it to false. When it is false, the code clears the token and shows LoginForm. So the flag really means "the saved session is still logged in". The name inCurrent hides that and makes the `if (!inCurrent)` branch confusing.

I am renaming it to loggedIn everywhere it appears. The logic stays the same: the default, the try/catch fallback and the branch condition all keep their current behavior. This is a rename only, so no test has to change. The existing behavior is still worth checking, though: a failed or throwing heartbeat should still lead to the login dialog. Other files are getting similar clarity renames, and this one fits with them.